In the player controller, the held plane step shrinks on every frame between the five-frame samples instead of holding steady. The per-frame offset drifts with frame rate and feeds the max-offset check wrongly. It should be scaled once per sample and then stay constant until the next sample.

Right now m_dwOffset is recomputed from m_dwPlaneX minus m_dwLastXValue only when Time.frameCount % 5 == 0. The division by m_dwRatio, though, sits outside that block and runs every frame. So the held value is divided again and again between samples. With a ratio above one it decays toward zero over the four frames in between, and with a ratio below one it grows. The existing comment even admits this. The value then reaches the m_dwMaxOffset comparison already distorted, and anything downstream sees a sawtooth instead of a steady step.

The fix I want is to move the division into the sampling branch, right after the raw difference is taken. That way each sample is scaled exactly once and then held. I'll also update the comment. I prefer this over dividing a copy each frame, because the field itself is what later code reads.

One edge case: if m_dwRatio is zero, the division is already a problem and still needs a look. A test should check that the offset stays identical across frames 1 through 4 after a sample and equals the raw delta divided by the ratio.